The training-save path of the document verification view model no longer fits the reworked view models and client calls it uses. The project is now reached directly rather than through a nested project object. A parameter's verification state now lives on its latest verification record. The toast and alert helpers expect a title and a button label, and the trained-parameter lookup's flag arguments have changed. Saving custom training should again send the right project id and promote parameters awaiting training to learn-confirmed. Its toasts and error alert should still show.

When saving custom training, the view model gathers trained parameters through GetTrainedParameters. It fetches the custom training fields and calls SaveCustomTrainingAsync, both with Project.Project.Id. It then walks the saved parameters and moves any whose VerificationStatus is NeedsTraining to LearnConfirmed. It later calls a one-argument SendToast, and on error a two-argument DisplayAlertAsync. These calls assume an older shape of the view models. Elsewhere the navigation code now uses GetDocumentViewModel wrappers and a ServiceId on the navigation parameter, so the project view model probably exposes its id directly now. The parameter view model probably keeps status on LatestVerification, using the API's VerificationStatus enum.

My first fix is to pass Project.Id to both service client calls. The promotion loop has to read LatestVerification?.Status and compare it against API.VerificationStatus.NeedsTraining. A parameter with no latest verification then fails the check and is skipped, rather than throwing. Inside the branch, LatestVerification is known to be non-null, so setting its Status to LearnConfirmed directly is fine. The rule the comment describes stays the same. Only NeedsTraining entries are promoted, other statuses are untouched, and the loop runs only after the save returns.

In GetTrainedParameters I want named arguments for the two trailing flags, flagAllAsTrained and reflagAllForTraining. The static FieldInfoHierarchy.GetTrainedParameters probably renamed or reordered those parameters. Passing the booleans by position could quietly swap them and still compile, whereas named arguments fail to build if the names drift. I still need to check the static's signature to confirm the names. SendToast already takes a title and message elsewhere in this method, so "Verification Updated..." gets a "Verification" title for consistency. DisplayAlertAsync gets an explicit "OK" for its button. Related call sites in other view models are moving to the same API: GetDocumentViewModel, the longer FinalizeAsync and RebuildAsync argument lists, and AddVerificationTraining(forceNew:). So this file only needs its own calls brought in line.

A test should pin down the promotion behaviour. Parameters whose latest verification is NeedsTraining end as LearnConfirmed. Parameters with other statuses keep them. Parameters with a null LatestVerification are skipped without error. The test should also check that both GetCustomTrainingFieldsAsync and SaveCustomTrainingAsync receive Project.Id, and that flagAllForTraining reaches the lookup as flagAllAsTrained rather than landing in the reflag slot.